The V4_6 scan browser receive class is still wired to its own MessageScanBrowser4_6Library: the device-side manager, event handler delegates, request/response types and result objects all come from it. The V4_1, V4_7 and V4_8 receivers are moving to the MessageScanBrowser3_6Library, and V4_6 needs to move with them. Otherwise the SDK stays tied to one more per-version message library and cannot be handed a 3_6 manager. Event handling, connect replies and the application-error NAK should behave exactly as they do now.

Right now Receive holds a MainControlManager from MessageScanBrowser4_6Library. It subscribes nine device events (Authenticate, GetData, GetScreen, Connect, Disconnect, JobStatus, CloseScreen, ConfirmStartJob, NotifyCloseScreen) using delegate types from that library, and removes them again after StopReceiveEventControl. The handlers convert device-side arguments into SDK arguments and raise the SDK event. For request events they write the converted response back into e.Response. In the connect path, that means building a new Result, plus ErrorInfo when one is present, and a new Session, all from 4_6 types. GetNackResultByApplicationError and CheckNackResultByApplication also work on the 4_6 Result type.

The other receivers (V4_1, V4_7, V4_8) are being switched to MessageScanBrowser3_6Library. Keeping V4_6 on its own library would leave a separate dependency and a manager type that callers can't share. So every place that names the 4_6 library has to name the 3_6 one instead: the using directives, the field, the constructor parameter, the nine delegate constructions on subscribe and on unsubscribe, the Result, ErrorInfo and Session constructions in the connect reply, and the two NAK helpers. I'm writing MainControlManager fully qualified as MessageScanBrowser3_6Library.MainControlManager, which is how V4_7 and V4_1 are being written too. That makes it clear which manager is meant, and it probably avoids a clash with another type of that name visible inside SequenceScanLibrary. I could have added an alias or kept the bare name, but staying consistent with the sibling receivers is easier to maintain.

Several namespace imports don't carry over. These are the DevReqExtDisconnectNS, DevReqExtJobStatusNS, DevResExtJobStatusNS and DevResExtNotifyCloseScreenNS imports. The handlers for Disconnect, JobStatus and NotifyCloseScreen are still subscribed, though. So I need to check where their argument types resolve from in the 3_6 library, and whether those handler bodies compile unchanged. It is probably just that the 3_6 library organises those types differently, or that this file never needed them. Either way, the build has to confirm it.

The behaviour must stay the same. Unsubscribing with a fresh delegate still works because delegate equality compares target and method. Both the add and remove sides switch to the same 3_6 delegate types, so they stay matched. The NAK form keeps ResultInfo "2" with ErrorInfo.Code "1" and the same fixed "Application Error" description followed by the detail. CheckNackResultByApplication still assumes ErrorInfo is set whenever ResultInfo is "2". A NAK without it still throws, and callers inside a try still fall back to the generic error response. I am not changing that here. The connect copy keeps its null checks on Result, ErrorInfo and Session.

Beyond this file, whoever constructs the V4_6 Receive must now pass a 3_6 manager, and the matching Convert classes probably reference 4_6 types too. Both still need a look. The project references also need checking so the 3_6 library is available and the 4_6 one can be dropped where nothing else uses it.

A test should build the V4_6 receiver against a 3_6 MainControlManager. It should start event control and confirm each of the nine events reaches the SDK exactly once. After stopping, no event should reach it. For Connect, it should check that Result.ResultInfo, ErrorInfo.Code and Description, and Session.ID are copied into e.Response, and that a null Result or Session leaves the response field unset. It should also check that GetNackResultByApplicationError produces ResultInfo "2", code "1", and the expected description prefix.